Deleting a learning achievement (for example LG02) from the ADMON maintenance page is not blocked when a student's indicator performance record in DesInd still references it. The delete should be refused with "Eliminación no válida, existe información relacionada en Desempeños Indicadores" so that those performance records are not left orphaned.

Today the delete action on the achievement transaction probably checks only some of the tables that depend on an achievement, and DesInd is not among them. DesInd names the achievement through LoACodLog and also carries the period, the module and the indicator (IndCodInd). So a performance row can point at a code that no longer exists. The fix belongs in the delete-time referential checks of that transaction: look for any DesInd row whose LoACodLog matches the code being deleted and refuse the delete with the message quoted in the task. The alternative, cascading the delete, would silently throw away students' recorded performances, so refusing is the better choice. I should also check whether the lookup needs to match the full key (period and value as well) or only the code. I would match on what DesInd actually stores.

The test should build the case with Setup, then Store LG02 with indicator ESC, then insert a single DesInd row for student A1 that references LG02/ESC. It then requests the DLT link for LG02 and asserts that the response text contains the exact refusal message. This pins down both that the delete is blocked and that the message is right.